The Excel import workflow's mode names no longer say what each mode does. The "report" mode creates new reports under the selected well rather than importing into the current report. The other mode imports a whole well. The names should say this so the code stays clear to readers, with no change in behaviour.

Today the workflow maps the string mode "report" to ExcelImportMode.IntoCurrentReport and anything else to FullWorkbook. It throws the Hub_SelectWell message when report mode has no _session.Well, and it sets CreateNewReports only in report mode. "IntoCurrentReport" sits badly next to CreateNewReports = true, because that mode adds reports to the well rather than filling the open one. The enum itself is probably being renamed to Reports and Well alongside this. This file then has to follow in all three places: the mapping, the null-well guard and the CreateNewReports flag.

I keep this a pure rename. Only the "report" string selects report mode, the guard still fires when no well is selected, and the comment that any other mode means a full-workbook import stays true. The string modes that callers pass probably do not change, but that still needs a check. A test should pin down three things. "report" plus no well throws. "report" plus a well sets CreateNewReports. Any other mode does not set it.